The Unity dependency-injection package is being upgraded across the model service layer. In the newer package the container types no longer live under `Microsoft.Practices.Unity`, so this service class, which reaches the container in almost every method, no longer builds. The class should compile against the upgraded package and behave exactly as before. It should still resolve the same `WebClient` and the same named resource file manager, skip work when the network is not public, and hit the same server endpoints. This matters because the whole assembly is blocked until every file that touches the container is updated.

Almost every public method in this class starts the same way. It checks `MyApp.NetworkContext.CurrentNetworkState` against `NetworkStatFlag.Public` and returns early (null, false, or nothing) if the state differs. Otherwise it asks `MyApp.ServiceLocator` for the container as `Microsoft.Practices.Unity.IUnityContainer` and resolves a `WebClient`. It then builds a `WebRequest` for endpoints such as `cl_getClassListByUserId`, `res_Upload`, `res_Delete`, `cl_addClassShare` or `res_Download`. The private field `ires` is initialised the same way: it resolves `IResourceFileManager` under the name "ResourceTaskManager" when the object is constructed.

The breakage comes from the package upgrade. The newer Unity puts `IUnityContainer` and its helpers in the `Unity` namespace, so every fully qualified `Microsoft.Practices.Unity.IUnityContainer` reference fails to compile. The generic `Resolve<T>` calls are extension methods in the container's namespace. I still need to check that they are in scope here after the change, either through a using at the top of this file or by some other route.

I will keep the code's current style and replace only the qualifier, giving `GetInstance<Unity.IUnityContainer>()`. I could add `using Unity;` and shorten every call, or inject the container or `WebClient` through the constructor. Either would be a larger refactor that mixes structural churn into a package upgrade. The sibling files in `ServerDataService` and elsewhere are getting the same one-token swap, so a consistent mechanical change is easier to review. One risk is that a bare `Unity.` inside `namespace DorlaTo.ModelService.Service` could bind to a nested `Unity` namespace or type in the DorlaTo hierarchy. I should confirm no such name exists, or use `global::` if one does.

This file also needs `using DorlaTo.Model.ResModel;`. That is probably because one of the types it returns or passes around, such as the share or upload info types, is declared there and was previously reachable another way. I should confirm which type needs it rather than add the using blindly. Another file in this change drops `DorlaTo.ModelService.Delegate`, so I should check whether anything here still depends on that namespace.

Behaviour must not shift. The network guard still runs before the container is touched, so a non-public network never resolves a `WebClient`. The name "ResourceTaskManager" must stay byte-for-byte identical, or the named resolution will throw. Because `ires` is a field initialiser, a missing registration still surfaces at construction rather than at first use, as it does today. The larger runtime risk is elsewhere. If the bootstrapper still registers the container with the service locator under the old interface type, `GetInstance<Unity.IUnityContainer>()` compiles but fails at runtime. So the registration code, the project's package references and every other `Microsoft.Practices.Unity` reference in the solution have to move together.

A test should build a real container using the new package and register it with the locator as `Unity.IUnityContainer`. It should register a `WebClient` and a named `IResourceFileManager`, then construct the service. That pins down three things: construction succeeds and `ires` is populated, a method such as `DownloadShareFile` returns null without resolving anything when the network state is not `Public`, and with a public state the `WebClient` comes out of the same container. Beyond that, a clean build of the assembly with no remaining `Microsoft.Practices` references is the main check.